The list view column manager keeps columns in proportion when the vertical scroll bar appears or disappears, but the hook it uses for this is never released. When a list view is removed from management, or is unloaded (for example a tab is switched away and back), the scroll viewer stays subscribed. The manager and old scroll viewers then stay in memory, and handlers pile up across unload/reload cycles. Releasing the subscription at those points, and restoring it when the list view loads again, keeps memory stable and the resizing behaviour correct.

Right now the loaded handler looks up the ListView's ScrollViewer and attaches an anonymous delegate through DependencyPropertyDescriptor.AddValueChanged on ComputedVerticalScrollBarVisibilityProperty. That delegate calls ResizeColumnsInProportion(_listViewToBeManaged). The method that detaches a list view removes the Loaded and SizeChanged handlers but does nothing about this subscription. Descriptor value-changed handlers are held by a static table keyed on the target object. So the scroll viewer, the delegate, and through its closure this manager are kept alive until someone explicitly removes the handler. Every time Loaded fires, another anonymous delegate is added.

The underlying problem is that an anonymous delegate created inline can't be removed, because removal needs the same instance. I'll create the delegate once in the constructor, store it in _scrollBarVisibilityChanged, and remember which ScrollViewer it is attached to in _watchedScrollViewer. A small UnwatchScrollBar helper then removes it and clears the field. It does nothing if nothing is watched. I'm keeping the descriptor approach rather than switching to something like ScrollChanged because the existing comment explains why: the bar toggling changes usable width without raising SizeChanged, and the computed visibility property is the precise signal.

The lifecycle needs three hooks. First, before subscribing in the loaded handler, I call UnwatchScrollBar so a repeated Loaded never stacks handlers. Second, I subscribe to Unloaded on the list view, removing it first so it is never added twice. On unload I drop the scroll bar subscription and arm a one-shot Loaded handler, LvReloaded, which finds the scroll viewer again and re-attaches. The template may have produced a different ScrollViewer instance by then, so I look it up fresh instead of reusing the old reference. LvUnloaded ignores list views other than _listViewToBeManaged, since the watched viewer belongs to that one. LvReloaded only re-attaches and does not trigger a resize itself. Third, the detach method removes Unloaded and LvReloaded and calls UnwatchScrollBar, so removal leaves nothing behind.

One edge case is a reload where FindVisualChild returns null. Then nothing is watched, which matches the original loaded path's null check. Another is that the original LvLoaded handler may still be attached on reload. If so, it resubscribes too, but the unwatch-before-subscribe rule keeps exactly one handler either way.

Tests should pin down several things. After detaching a list view, toggling the vertical scroll bar no longer triggers a resize, and the manager can be garbage collected. After an unload/load cycle, toggling still resizes the columns, and does so exactly once per change, not once per past load.